During the day-to-night cycle, the background, clouds and sun/moon fade gradually, but the platforms do not follow along during the fade. They should darken on the evening-to-night transition and lighten on the other transitions, in step with the fade, so the scene looks consistent.

In cambioEstacion, the branch that is still mid-transition raises the alpha of backGroundSecundario, nubeSecundario and solLunaSecundario by deltaTransicion each frame. Once the transition ends, the else branch calls setearColor and sets transicion to "terminada". Nothing in that per-frame branch touches the platforms, so they likely keep their colour until some later point and look out of place while the sky fades. The per-frame branch is the natural spot to hook in, because it runs exactly while the fade runs. When busquePlataformas is set, I call oscurecerPlataformas if transicion equals "tarde_noche" and aclararPlataformas otherwise. Every other transition name falls into the lighten case, and I still need to check that this holds for all of them.

I want busquePlataformas as a guard so platforms are not touched before the platform lookup has happened. How that flag gets set, and where the two helpers live, still needs a look. I'm also dropping the unused Boo.Lang import, the same cleanup plataformaScheduler gets. A test should check that during a tarde_noche fade the platforms darken step by step, and that during other fades they lighten.